The search code is moving to Lucene.Net 4.8, and the span wildcard query in TELVINIA.Web.Search no longer builds against it. Its overrides still use the old method-style API: boost getters and setters, the field and term accessors, span retrieval, and term extraction into a Hashtable. These no longer match the base classes. The query must compile and behave as before on 4.8. A wildcard should still expand into span-first matches on the first position. Each matched term should keep its own boost, the overall boost should carry over, and term extraction should still report the query's term once.

Right now Rewrite builds a WildcardQuery from the stored term and lets it rewrite against the reader. It expects a BooleanQuery whose clauses are all TermQuery, or else a single bare TermQuery. It casts each one and wraps its term in a SpanFirstQuery limited to end 1. Each of those copies the term's boost, and they are combined into a SpanOrQuery that takes the wildcard's own boost. The remaining overrides are thin. GetSpans throws because Rewrite always runs first. GetField hands back the term's field and GetTerms the term, and ExtractTerms checks the Hashtable before adding, because Add throws on a duplicate key.

On 4.8 most of this is obsolete API. GetBoost and SetBoost are now a Boost property, and TermQuery exposes Term. BooleanClause exposes Query, and Term.Field is a property. GetSpans now takes an AtomicReaderContext, an IBits of accepted docs and a term-context dictionary. Field is an overridable property, and ExtractTerms receives an ISet<Term>. GetTerms has no base method to override any more, so I keep it as a plain public method in case callers still use it. Whether anything does still needs a look.

The subtler problem is the rewrite itself. I believe a MultiTermQuery in this version defaults to a constant-score rewrite. If so, the expanded result is not a BooleanQuery of TermQuery clauses, and the casts would fail at runtime rather than at compile time. I set the rewrite method to SCORING_BOOLEAN_QUERY_REWRITE before rewriting, which gives back the per-term boolean expansion the loop assumes. It also keeps per-term boosts meaningful. I could make the loop tolerate other query shapes instead, but that would mean rebuilding the term enumeration myself, and the scoring rewrite already yields exactly the shape needed. The single-TermQuery branch stays as a fallback, though with this rewrite a single match probably still arrives as a BooleanQuery.

With ISet<Term>, adding a term that is already present is a no-op, so the containment check goes away and the doc comment should say so. ToString switches to the Boost property, and its output format is unchanged. GetSpans still throws NotSupportedException. The rest of the move continues elsewhere: the query parser, the Czech filter and the tokenizer move to the attribute-based token API.

A test should index a few documents and rewrite a wildcard matching several terms. It should check that the result is a SpanOrQuery of SpanFirstQuery over SpanTermQuery with end 1, and that the overall boost carries through. It should also check that hits come only where the term sits at the first position. Further checks: calling ExtractTerms twice on the same set leaves one entry, Field returns the term's field, and ToString shows the boost. A wildcard with no matches is worth running too, since what the empty expansion produces still needs checking.